Deleting an employee personnel note sometimes does nothing. When the note's AppID does not contain the current application's ID, clicking Delete leaves it in place and shows no error. Delete should remove whichever note the user selected, so the list stays accurate.

Right now btnDelete_Click builds a DELETE against EmployeePersonnelNotes with two conditions: AppID LIKE '%' plus strPublicAppID plus '%', and ID equal to intNoteID. If the selected note's AppID doesn't contain strPublicAppID, for example because it was written under a different app ID, zero rows match and RunSQL completes without complaint. The user sees Delete "work", yet the note is still there. ID is probably the table's key and already identifies exactly one row, so the AppID condition can only block a legitimate delete. It never narrows one.

I could try to make strPublicAppID line up with every stored AppID, but that means guessing at values the notes already carry. Filtering on ID alone is simpler and matches what the user picked. One edge case worth checking is how intNoteID is set when no note is selected, so an unset value doesn't match a real row. I also want to see whether the load and edit paths filter by AppID, because then a note could be hidden or uneditable for the same reason. A test should pin down that a note whose AppID lacks strPublicAppID gets deleted, while other notes stay untouched.